Adding videos to the page is unreliable. If I pick more files or a folder while a scan is still running, the second pick fails instead of being picked up. If a chosen folder has a subfolder I can't read, the whole folder pick fails. Two different videos with the same creation time keep only one, silently. Every new scan also walks over all the files from earlier scans again. I want every selection scanned, readable files collected from partly restricted folders, no video lost to a timestamp clash, and each scan to handle only its new files.

Four problems sit in the file-scan path. StartFileScan shows the spinner and calls RunWorkerAsync on _backgroundWorker. If a scan is already running, that call throws InvalidOperationException, so a second selection made too early fails. The folder pick calls Directory.GetFiles with SearchOption.AllDirectories once per extension pattern. A single unreadable subfolder throws, and that one folder costs the user the whole selection. In AddFiles, _sortedVideoFiles is a SortedList keyed by CreationTime, and it persists across scans. A new file is admitted only if its creation time is not already a key, so distinct videos sharing a timestamp are silently dropped. After admission, the loop walks every value in the list, including files from earlier scans.

For the busy worker, I don't want to cancel the running scan or block the UI thread waiting for it. Instead, StartFileScan checks IsBusy and, if the worker is running, appends the names to a pending list and returns. The completion handler already runs UpdateChannelAndPartInfo. After that, it drains the pending list into a fresh StartFileScan call. Several selections made during one scan merge into a single follow-up scan. I should confirm that IsBusy already reads false inside the completed handler; otherwise the drain would just queue the names again and they would never run. I also move the spinner assignment after the busy check so a queued selection doesn't touch it.

For the folder walk, I replace the AllDirectories call with a small recursive helper. It takes the top-level files of a folder and then recurses into each subfolder, and it catches UnauthorizedAccessException per folder. An unreadable folder then contributes nothing, but its siblings still count. I only catch that one exception type. Other failures, such as an overlong path, still propagate as they do today. This doesn't address the existing comment about walking the tree once per extension on the UI thread; that cost remains.

For the key clash, SortedList needs unique keys. Rather than changing the collection type, which may be relied on elsewhere and would need a look, I keep the creation time as the key and nudge it forward one tick at a time until it's free. Ordering stays by creation time, and files that tie keep arrival order. Deciding whether a file is already known moves from "same timestamp" to "same full path", compared ignoring case. That matches the case-insensitive path check the existing comment describes for FileAlreadySelected. The Where filter is evaluated lazily against _sortedVideoFiles while that list grows, so a duplicate inside the same batch is also caught.

To avoid re-walking, I record the FileInfo instances admitted in this call and restrict the second loop to those. Membership is by reference, which works because they are the same instances. FileAlreadySelected still guards against paths carried in the bridge entries from an earlier visit. A file that made it into the list view but never into the bridge is now covered too, because the path check on _sortedVideoFiles stops it from being admitted again.

Tests should pin down several cases. Two files with identical creation times must both appear, in a stable order. The same path chosen twice in different letter case must appear once. A selection made while a scan runs must be scanned once that scan finishes, and it must not throw. A folder containing an unreadable subfolder must still yield its readable videos. A second scan must process only the newly chosen files.